The runner randomizer's setup code carries small readability problems. The starting theme is assigned by casting Forest to an int and back again for each theme field. The accumulator for horror-sound section numbers has the meaningless name "some". This is confusing to read and maintain. The code should be cleaned up so it states its intent plainly, with no change in behavior.

During initialization, RunnerRandomizer stores Enumerators.SectionTheme.Forest in a local int. It then casts that int back to SectionTheme three times to set NextTheme, PreviousTheme and CurrentTheme. The round trip does nothing, so I can assign the enum value directly and drop the temporary. Further down, a running total named "some" builds the _horrorSectionNumbers array. Each entry adds RunnerConfig.SectionsMaxCount and a Random.Range(1, RunnerConfig.HorrorSoundsInterval) offset to the previous total. The name hides that it holds section indices, so I'm renaming it sectionNumber. The arithmetic and loop bounds stay exactly as they are.

This is part of a wider tidy-up. In Section, unused locals such as road and sideGround are going, and redundant (int) casts on RunnerConfig.LineCount - 1 are being dropped. Removing those casts is only correct if LineCount is already an int, so I should confirm that. Nothing here should alter behavior. The starting themes are still Forest. ThemeChangeIndex is still -2. The horror schedule still grows the same way and still has HorrorSoundsInterval * 10 entries. A test could pin the three themes to Forest after init. It could also check that every horror section number exceeds the previous one by more than SectionsMaxCount.